The gold purchase confirmation leaves its OK handler attached to the shared message box. It stays after OK, and after cancel. A later, unrelated OK can then trigger a gold purchase, and reopening the dialog stacks handlers. Either button should fully detach this dialog's handlers.

Today, opening the purchase confirmation adds BuyGold_BtnBoxOK_Event to MessageBox.Instance().BtnBoxOK_Event. That handler never removes itself. It just subscribes to PayGold_Event and calls Request_PayGold(goldItemId). Because the message box is a shared singleton, the subscription outlives the dialog. Any later OK press on any box runs the purchase again. Each reopen adds another copy, so one OK can send several requests.

I'll have the OK handler unsubscribe itself before sending the request. Cancel gets a matching handler, attached next to the OK one, and whichever button fires removes both. The OK-only self-removal that some sibling dialogs use isn't enough, because a cancel would leave the OK handler behind. The other confirmation dialogs that use the shared box need the same pairing. A test should open and cancel the dialog, then press OK on another box, and check that no purchase request goes out. It should also open the dialog twice, confirm once, and check that exactly one request is sent.